Enemy-related sound effects are triggered with bare numeric indexes into the audio manager's clip list: 8 and 2 when an enemy is punched or hit by the Cayetano power, and 7 when a fruit kills it outright. A reader cannot tell which sound each number stands for. If the clip list is ever reordered, the wrong sound plays and nothing flags it. Each call should name the sound it plays, matching how the player, bomb and mission code are being cleaned up, with no audible change in the game.

Enemy calls `_audioManager.PlaySound(_audioSource, n)` in six places. When the player is punching, the code plays 8 and then 2. `cayetanoPower` plays the same pair. The instant-kill branch in the fruit/damage handling plays 7, and so does the other damage path that also cancels `_enemyShoot`. The numbers only mean something next to the clip list inside AudioManager. Player already plays 8 when it is hit by a criminal, which tells me 8 is the hit-by-criminal clip, 2 is the punch, and 7 is the enemy-hit-by-fruit sound.

I'm replacing each literal with a cast from the named `AudioManager.Audios` values the other scripts are switching to: `HitByCriminal`, `Punch` and `EnemyHitByFruit`. I'm keeping the `PlaySound(AudioSource, int)` signature and casting at the call site rather than adding an enum overload. That keeps this a pure readability change and lets every caller move over the same way. The order of the two calls in the punch and Cayetano paths stays as it is, hit sound first and then punch.

The main risk is that an enum value's position might not match the index it replaces. I still need to check that `HitByCriminal`, `Punch` and `EnemyHitByFruit` sit at 8, 2 and 7 in the enum, and that the audio clip array in the scene is ordered the same way. A test or a quick play-through should confirm that punching an enemy, using the Cayetano power on one, and killing one with fruit each play the same clips as before.